The electrical system types are named inconsistently across the MEP code. The logic that picks a default system for a placed product still uses older type names such as fire safety, lighting control, TV and low current. Other parts, such as the check for whether a system carries signal, use a different set. As a result, luminaires, detectors, data and TV outlets and head-end hosts can land on system types the rest of the code does not treat as intended. Products should map onto the one agreed set of types.

The classifier in MepElectricalParts builds a lowercase string from the product's name, description and id. It then switches on the product class. A luminaire mentioning "emergency" or "exit" becomes Emergency, any other luminaire becomes Lighting, and switches become Lighting. Detectors become FireSafety for smoke, heat or fire, Security for a camera, and LightingControl otherwise. Data outlets become Tv when "tv" or "sat" appears, and LowCurrent otherwise. Hosts follow a similar chain. Everything else falls to Power. The result is then matched against the project's systems that are in use.

The system type enum is being consolidated. The Signal property on MepElectricalSystem is being moved to Data, FireAlarm, Communication and Security. The voltage-drop branch in MepElectricalCalc is being moved to treat Lighting and EmergencyLighting as lighting circuits. The classifier has to target the same vocabulary. The mapping becomes: emergency luminaires to EmergencyLighting, fire detectors and fire hosts to FireAlarm, DALI and automation to BuildingAutomation, TV and amplifier equipment to Communication, and the plain data fallback to Data. I am keeping the keyword tests and their order exactly as they are. Only the targets change, so products that classify today keep classifying the same way under the new names. I still need to check how stored projects holding the old type names load, because that is probably handled by serialisation elsewhere.

Tests should feed representative products through the classifier and check two things: the resulting type, and how that type behaves downstream. A smoke detector should come out as FireAlarm with Signal true. A DALI host should come out as BuildingAutomation with Signal false. A satellite outlet should come out as Communication. A plain data outlet should come out as Data. An exit sign should come out as EmergencyLighting and pick up the lighting drop limit. A socket should still come out as Power.